The scene-building code for the player is written as if the game's types might not exist. It guesses enum values by name, finds the localization key field by searching, builds nested serializable classes through reflection, and falls back to hard-coded sizes when GameSettings is missing. This hides real wiring mistakes behind silent defaults and makes the builder hard to read. It should refer to the actual types and members directly, so that a rename or mismatch fails at compile time.

Right now BuildBoard reads GameSettings.Instance and, if it is null, quietly uses 20 for the offset and 260 for the step. Button sounds and the hint close sound go through EnumOr, which tries names like "Button", "ButtonClick" or "Click" and returns default when none parse. Localized scans TextLocalization's fields for a string whose name contains "key" and falls back to the first string field. If it finds none, it sets the text instead. WatchAdsPopup and ShopMenuUI.ItemUI are made through NewSerializable, which is just Activator.CreateInstance with nonPublic true. Each of these guards turns a wrong assumption into a quietly broken scene, not an error.

The enum member is SoundId.ButtonClick, and the hint already uses SoundId.Popup directly, so I reference ButtonClick the same way. The localization field is "_key", so Localized becomes a single Set call. The nested classes can be built with new, which compiles only if they have an accessible parameterless constructor. That is worth checking. Once nothing uses EnumOr or NewSerializable, I delete both from the helper file. Dropping the null fallback in BuildBoard means GameSettings.Instance has to be available whenever the builder runs. That needs a look, because a null instance will now throw instead of using the old defaults.

A test should build the scene and check three things. The ButtonSound and HintSounds ids should equal SoundId.ButtonClick. TextLocalization's _key should hold the given key. The board side should equal four times the sum of TileSize.x and TilesOffset.x from the real settings.